When an icon's allow bit is cleared in SymbolRegisterAllow1 or SymbolRegisterAllow2, its dim ("_G") box is hidden, but it stays enabled. If something later makes that box visible again, for example when a symbol register value is written, the user can click an icon the allow mask forbids. SymbolRegisterAllow0 already disables both boxes for a cleared bit. The other masks should do the same, so a forbidden icon cannot be clicked in either its bright or its dim form. Allowed icons should still be enabled.

At present the SymbolRegisterAllow1 setter tests each bit of the mask. For a set bit it makes the matching _G box visible and enables the _B box. For a cleared bit it hides the _G box and disables the _B box. It never touches the _G box's Enabled property, and its own comment says so: unlike SymbolRegisterAllow0, it changes Enabled on the "_B" boxes only, and a dim box that is not allowed keeps its Enabled state. The fan levels work the same way, with one bit driving both the L and R halves. The first three bits of SymbolRegisterAllow2 (SETTING, ERROR, No) follow the same pattern.

The cause of the problem is that hiding a box does not stop it from taking clicks once it becomes visible again. The masks are set once, but the symbol registers are written over and over. The SymbolRegister1 and SymbolRegister2 setters probably toggle Visible on the _G boxes to show the dim form of each icon. After such a write, a dim box whose allow bit is cleared can show up again while still enabled, and a click goes through. I still need to check exactly how those setters handle Visible, but Enabled is the one state they should leave alone.

I want the cleared-bit branch to set Enabled = false on the _G box beside the _B box, and the set-bit branch to set it back to true. That matches what SymbolRegisterAllow0 already does. The code offers another route: have the register setters, or each click handler, check the allow mask before showing or acting on a box. That would repeat the mask test in several places and leave the controls' own state wrong. Tying Enabled to the mask in the one setter that owns it keeps a single source of truth, and the register setters can keep managing only visibility. The comment on SymbolRegisterAllow1 has to change, because its current wording describes exactly this difference.

A few edge cases matter. The fan levels must disable and re-enable all four boxes per level, meaning both halves in both their _B and _G forms, since one allow bit covers both. Re-allowing a bit has to restore Enabled on the _G box. Otherwise an icon that was forbidden once would stay dead for good, which is why the set-bit branch needs the assignment too and not only the cleared one. The change should not alter Visible handling at all, so the behaviour of allowed icons stays the same.

Beyond the three bits I am fixing now, SymbolRegisterAllow2 goes on with bit 8 and up. Those branches need a look to make sure they get the same treatment, so the two masks do not disagree halfway through. I should also check whether any click handler relies on a _G box being enabled while it is hidden, though that seems unlikely.

A test should host the control in a shown form and set both allow masks with only the lowest bit cleared (0xFFFE). It should then write zero to both symbol registers, so that the register setters run after the masks. It should assert that Symbol_C_G and Symbol_SETTING_G are disabled, and that Symbol_F_G, whose bit is still set, stays enabled. That pins down both sides: forbidden dim boxes cannot be clicked, and allowed ones are not disabled by accident.